When a battle starts, the command-mode start button often shows the wrong icon. The icon is chosen directly from the saved first command mode, not from the sprite frame that matches that mode. The button should display the icon for the mode that is actually active.

Right now the constructor sets m_command_mode from LocalSaveData.first_command. It then picks the start button's sequence in control2.bytes as m_command_mode + 8, and uses the same value for onTouchIndex and noTouchIndex. The problem is that the command-mode numbering and the order of sequences in the animation file are different. There is already a change_out table on BattleControlObject that maps a mode to its display slot, and the code that updates the button when the mode switches probably uses it. Only this initial setup skips the table, so the first icon can be wrong until the player changes modes.

My fix is to route the initial sequence and both touch indices through change_out[(int)m_command_mode] before adding 8. That way the start state goes through the same mapping as the rest of the code, and I don't need a second or hard-coded ordering. I still need to confirm that change_out has an entry for every value first_command can hold, so that an odd saved value can't index past the table. A test should load each saved mode and check that the displayed sequence, onTouchIndex and noTouchIndex all equal change_out[mode] + 8.